The particle generator has two problems. Its spawn origins don't fall on the intended ring between the minimum and maximum radius, because each axis gets its own independent random radius and angle, so the spread comes out distorted. And its running coroutine is never stopped when the component is disabled. Both should behave correctly.

The cleanup method is spelled `OnDiable`. Unity looks up `OnDisable` by name, so this method never runs, and the coroutine in `cc` keeps generating particles after the component is disabled. Renaming it lets `cc.StopIfNotNull()` fire on disable. I should still check whether anything calls `OnDiable` directly, though that seems unlikely.

The spawn position has a separate problem. The x component takes `s.GenerateMinRadius + Random.value * rdist` times the cosine of one random angle, and the y component draws a new radius and a new angle for its sine. Because of that, the point isn't at any consistent distance from the origin, and the cos/sin pairing doesn't trace a circle. I'll draw one `radius` and one `angle` and use them for both components. Then the distance from the origin always lies between `GenerateMinRadius` and `GenerateMinRadius + rdist`, and z stays 0. A test should confirm that the magnitude of `origin_pos` falls in that range every time.